Several SOAP reply models and DTOs behave correctly only on the common path, and nothing checks the rest. A hybrid account whose credit amount is missing should still give the right total. A RechargeByVoucher reply should expose its bonus and the old and new life-cycle states. Subscriber and SIM replies carry 20-digit ICCIDs and full 12-digit service numbers, and these must be read intact. A regression in any of these would show customers wrong balances or SIM data, so each case needs a check that fails if it breaks.

The entity tests already build SOAP envelopes from the shared `Soap`, `RspHeader` and `SoapEnd` pieces. They deserialize with `Read<T>` and assert on the resulting models and DTOs. For `AccountDetailsDTO` the existing check covers only the hybrid total when `AcctCreditAmt` is present, which gives 90. Nothing covers the voucher recharge reply, `QuerySubMateDatesRspMsg` or `QuerySIMStatusRspMsg`. Those three are the places where a wrong field type or element name fails quietly.

For the account total, I reuse the same `reply` and set `reply.Account.AcctCreditAmt` to null. Then I assert that the hybrid total drops to 20. That value should come from the fixture's remaining amounts once the credit no longer contributes, and I'll confirm it against how the DTO sums them. This guards the null branch, which is where a missing value could throw or be counted twice.

The ICCID case has an exact cause. A 20-digit ICCID such as 89966012345678901234 is larger than `long.MaxValue`. Any model that types ICCID as a long either fails to deserialize or loses digits. The service number is the reverse case: 966501234567 fits a long but overflows an int. So I want one test that asserts ICCID comes back as the identical string and ServiceNumber as `966501234567L`. It should cover both the subscriber mate-dates reply and the SIM-status reply, so both code paths are pinned. For the SIM side I go through `QuerySIMStatusDTO` rather than the raw model. That also checks that IMSI is carried over and that `SIMStatus` 2 maps to `Available` being true. I still need to verify that mapping in the DTO before trusting the expectation. `QuerySubscriberMateDates_Rsp` looks like it models the whole envelope rather than a body, so I deserialize it directly with `XmlSerializer` over a `StringReader`. `Read<T>` probably assumes a body type; that is worth a quick look.

For the voucher reply, I build the XML with a format string for the two status blocks so the old and new states share one template. The test asserts that `rechargeBonusField.freeUnitField` is non-null even for an empty `FreeUnit` element. It checks name, index and the 14-digit expire time, read as a long, for the first old and the first new `LifeCycleChangeInfo` status. It also checks `AddValidity` as 30. The model's members carry a lowercase name with a `Field` suffix. That form is unclear, but I assert against it as it stands rather than renaming anything.

These tests need the `InventoryServices`, `RechargeServices` and `SubscriberServices` model namespaces imported in this test file. Elsewhere the same pass adds sibling checks for related gaps. Those cover an offer preview with no description in the requested language still serializing, caller-supplied Adjust callback params being kept, and the DTone sender unit being "SAR". They also cover a null PIN still hitting the six-digit check when MVC runs the attribute alone, and the new-number and new-SIM mappers with a null nationality. Finally, they cover a data plan with a null main benefit, and `PrimaryPlanMobile` with a null plan. I keep those in other test files.

The tests should pin exact values rather than mere presence. That means the full ICCID string, the long service number, and the precise status tuples and validity. A type change that truncates digits or drops an element then fails loudly instead of passing with defaults.